The video player panel has several local variables with vague or misleading names. There is a bare count of quality sources, a one-letter button, a "margin" that is really the y position of the first quality item, and a "tempval" that holds the new volume. In the head-pose handler, a local named after the component's own transform hides it. These names make the quality list layout, the volume key handling and the panel-follow code harder to read and easy to misuse. I want clear, descriptive names throughout, with behaviour left exactly as it is.

In the quality list setup, `InitQualityItemList` loads the item prefab and stores the number of sources from `media.getSources()` in `num`. It uses that count three ways: to hide the quality button when there is one source with the default label, to disable the list and strip the `Button` (held in `b`) when there is at most one source, and otherwise to size the list. The height is count times 64 plus padding on both sides, so three sources give 232. It then computes `margin`, which is half the list height down from the centre, plus padding, half an item and a further 10. That value is not a margin at all. It is the y position of the lowest item, and every quality item is placed at that value plus its index times the item height.

The names are the problem, not the logic. `num` says nothing about what is counted, and the log line already calls it qualityNum. `margin` suggests spacing when it is an absolute start position. `b` is opaque. In the volume key handler, `tempval` is the candidate volume, clamped to the range 0 to 1 before `SetVolume`, so it is simply the volume. The worst case is the head-pose callback. It casts `args[0]` to `FenrelorTransform` and names it `transform`, which hides the MonoBehaviour's own `transform` property for the rest of that method. Anyone who later writes `transform.position` there, meaning the panel, would silently get the head pose instead.

I'll rename in place: the count to a quality count, the start value to a first-item y position, the button to `button`, the volume temporaries to `volume`, and the pose to `pose`. I considered pulling the layout arithmetic into a helper. That would change structure and risk behaviour in a change meant only to improve readability. The comments already explain the arithmetic, so plain renames are enough, and the existing log text can match the count's new name.

Renaming `num`, `margin`, `b` and `tempval` is low risk. Any reference I miss simply fails to compile. The `transform` rename is different. Any use of the old name further down that callback that I miss would still compile, now bound to the component's transform, and behaviour would change quietly. So I need to read the rest of that method, where pitch, yaw and `mPositionZ` place the panel on a sphere. Every reference meant to be the head pose must switch to `pose`, and any that truly mean the panel's own transform must stay as they are. The two volume branches each declare their own local in separate blocks, so reusing `volume` in both does not clash.

Nothing outside this class should need to change, since all of these are locals. I should still confirm that no lambda in the quality callback captured the old names in code I'm not touching. The Chinese quality labels, the default-label check and the fixed order of the quality list stay exactly as they are.

A test should pin down unchanged behaviour. With three sources, the list should be sized to 232 in height, and items should sit 64 apart, starting at the computed first position. One source with the default label should hide the quality button, and one source with any other label should disable the list and remove the button component. Volume up from near the top should clamp to 1.0, and volume down near zero should clamp to 0. The panel's placement from a given head pose and rig yaw should be identical before and after.